The purchase-return stock adjustment code is hard to follow because its local variables have meaningless names: quantities, batch ids and the running shortfall are held in variables whose names say nothing about what they carry. Anyone checking how a return reduces group stock, item stock and purchase batches has to trace each name back to the column it came from. I want the same logic to read clearly, with each local named for what it holds. Stock results, SQL statements and the order of updates must not change at all; this is a readability fix only.

The method adjusts stock for each returned row. For a group it reads qty and groupcurstock from the group table and lowers both by returnQty. For an item it reads qty from item_tbl, treats an empty value as 0, subtracts returnQty plus PID, keeps the result in stock for the log row and writes it back. It then reduces purchase batches. One path updates the batch given by @p0 by the same amount. The other reads the batch with the most stock, and if returnQty plus PID fits in it, reduces only that batch. Otherwise it zeroes that batch, carries the remaining amount forward, and loops over the next batches that still have stock until the amount reaches 0 or no batch is left.

The logic itself is already described by the comments, but the code under those comments uses names like quan, curq, quan1, qua, stk, efg, finnal, hkj, mng, sdf, finnals, hgyy and rrt. Nothing in those names ties them to a column or a role, so matching a comment such as "shortfall 3, batch holds 10" to the code means decoding which variable is the shortfall. That is the whole problem: the behaviour is fine to keep as is for this task, the reading is not.

I rename only the locals whose meaning is unclear, and I name them after what they hold: groupQtyText and groupCurStockText for the raw group values, itemQtyText and newItemQty for the item branch, newBatchStock for every computed batch value, largestBatchId and takeQty where the largest batch is checked, batchStockText and batchId for the batch being worked on, shortfall for the carried amount and remainingShortfall for its update. I leave the command and reader names (stg, tyre, fkj, xdr, sfk and so on) and the stock1, stock2 and batchno locals alone, since renaming those adds churn without making the arithmetic clearer. I am not rewriting the SQL or restructuring the loop; that would change more than a naming pass should and would make it harder to confirm nothing moved.

The care points are about scope and reuse. In the multi-batch path, mng and sdf are declared once and then reassigned inside the while loop, so batchStockText and batchId must be assigned, not redeclared, in the loop. newBatchStock appears in three places, and C# rejects a local that shares a name with one in an enclosing scope, so I have to confirm those three blocks are siblings rather than nested; the largest-batch case and the loop case sit in the if and else of the same check, and I still need to check how the @p0 branch encloses them. finnals is also set to 0 in both the covering case and the no-batch-left case, and both must become shortfall or the loop will not end.

Nothing outside this method should need to change, since every renamed name is a local. The comments already use words like shortfall and largest batch, so they now line up with the code and need no rewrite. The values written to the database, the empty-to-zero handling, and the point where batchno is overwritten with the id stay exactly as they are.

A test should pin the numbers, not the names. It should cover a group return lowering both qty and groupcurstock by the returned amount, an item with an empty qty, a batch of 10 with 5 returned and PID 2 ending at 3, a return that fits in the largest batch, and the case of 5 plus 2 against a largest batch of 4, where that batch goes to 0 and 3 is taken from the following batches, including one batch that holds only 2. The results before and after the rename must match.